Tables can be built, but they cannot be put on a drawing page or exported. The origin calculation is empty, so a table ignores the position the page packer gives it. There is no way to place a table at a chosen point in millimetres, and no DXF output for tables at all. Cells added without their own text settings end up with zero text height and zero row or column span. Tables need to sit where they are placed, export to DXF on the mark layer at the page scale, and give bare cells usable defaults.

Today the table class keeps rows, columns, a cell list and an EntityGroup named drawing, but nothing connects it to the page. Calculateorigin has an empty body, CreateEntity is empty, and adding cells only checks for a duplicate row and column before storing the cell. The `rectangle` the packer fills in is never read. The table therefore has no idea where it is on the page, and the DXF export path has nothing from it to write.

The underlying gap is a unit mismatch. Row heights and column widths are in table units, while the packer and the page work in millimetres. I am fixing the ratio as one constant, TableScale = 1/60, so a row of 300 is 5 mm. I am also storing the lower left corner as TableOrigin, in table units. Calculateorigin divides the packer rectangle's X and Y by the scale and rounds. If `rectangle` is null, it leaves the origin as it was.

PlaceOnPage(x, y) is for callers that want a fixed spot instead of a packed one. It rebuilds the rectangle with rounded integer X and Y, and with width and height from GetWidth and GetHeight times the scale, rounded up so the packer never reserves less space than the table needs. It computes TableOrigin straight from the double x and y, so the drawing keeps sub-millimetre precision even though the rectangle cannot. It then calls UpdateTable.

For export I reuse what the entities already provide rather than writing table-specific DXF code. SaveDxf calls CreateDxfObject on each entity in the group and skips any that return null. It scales every resulting entity by TableScale times the page scale through DxfExportBase.TransformDxfEntity, and puts it on LayerMark, the same layer the new marks use. CreateEntity clears each entity's attechedcontainers, probably so a rebuilt group is not still tied to a container it was drawn into before; I should check what that list is used for.

When a cell is added, it now gets ParentTable set. If its TextHeight is 0, it gets half its row's height, centred both ways. Alignment is only overridden in that case, so a cell with its own settings keeps them. A RowSpan or ColumnSpan of 0 becomes 1. The lookup rows[item.Row] assumes the row exists; an out-of-range row on a cell with no text height will now throw on add rather than later.

Tests should check these cases:
- PlaceOnPage(10, 20) gives TableOrigin (600, 1200, 0) and a rectangle sized to the table rounded up.
- Calculateorigin with a null rectangle leaves the origin unchanged.
- A bare cell gets half its row height, centred alignment and spans of 1.
- A cell with its own text height keeps its alignment.
- Exported entities land on the mark layer at the expected scale.